The trade screen's sort popup duplicates the generic sort popup almost line for line: the same button groups, the same pending and applied state, the same open and close logic. Only the call that performs the sort differs. Fixes to one popup never reach the other. The trade screen should keep behaving exactly as it does now while sharing the generic popup's logic.

Today SortPopupWindow's closeButton starts a coroutine on runnable.sort(selectId, orderType), but only when the kind or the order changed. It then stores the choice and updates changeSprite. TradeInfoSortPopupWindow repeats all of that. The only difference is that it calls window.sort with the id cast to TradeScene.SortType. So the sort target is the single point of variation. I'll turn it into a protected virtual method on the base class that returns an IEnumerator and defaults to runnable.sort. The trade popup can then derive from SortPopupWindow and override just that method.

Pulling the whole closeButton into a virtual would keep the duplicated state handling, so a narrow hook is better. The base file needs a System.Collections using for IEnumerator.

Since the trade popup no longer declares its own fields, its serialized sortButtonGroup, orderButtonGroup and changeSprite references probably have to be checked and reassigned in the prefab. The base `runnable` field will be unset there, which is harmless only as long as the override is always used. A test should pin down that closing with an unchanged selection sorts nothing, and that a changed selection calls TradeScene.sort with the cast type.